Opening the settings for this product's own update component fails when that component has no download settings. Instead, the download-mode choice should simply stay available to change, as it does for other components. This way users can still configure it rather than hitting an exception.

The presenter's IsComponentGalbemexUpdate check locks the download-mode combo for the product's own update component when its mode is AutoInstall. The existing comment even admits it dereferences m_component.DownloadSettings unconditionally. So when IsGalbemexUpdate() is true and DownloadSettings is null, constructing the presenter throws. I'll guard the condition with a null check on DownloadSettings, so that a missing settings object means the combo is not locked. That seems the sensible default, because there is no AutoInstall mode to protect. I'll also update the comment to match. While I'm in there, I'll swap the order in DetachEventHandlers so the view event is unsubscribed before the field is modified, which mirrors the attach order.

The test builds a component whose UpgradeCode presumably makes IsGalbemexUpdate() true. It has no DownloadSettings. The test then constructs a SettingsCompPresenter and asserts that view.IsDownloadModeEnabled is true. This pins down both that no exception is thrown and that the combo stays enabled.